Building the constant value structure for an array data type crashes with a null reference when the array has no maximum number of elements set. An unset element count should be tolerated, so the method simply does not build the array structure instead of throwing.

In BuildConstantValueStructure the first thing I do is call CalculatedValue() on MaxNumberOfElements, before any other check. The existing comment even admits this assumes the property is non-null. So an array type whose MaxNumberOfElements was never set throws a null reference right there. That happens even though the following condition already handles a null count by skipping the array branch, alongside its checks on value and ElementTypeTRef.

The smallest fix is to guard that first read: if MaxNumberOfElements is null, treat the count as a null uint? and let the existing condition fall through. I prefer this to an early return because the rest of the method stays untouched. Whatever runs after the array branch probably still needs to run, and I should check that. I'll also update the comment so it no longer claims the property must be set.

A test should call the method with MaxNumberOfElements null and an array value specification. It should pin down that no exception is thrown and that no array structure is built. The normal case with a set count should behave as before.